In online mode, when one of the ledger operations fails partway through, nothing is rolled back. Those methods only hold a local transaction in ADO mode. In online mode that transaction is null, so the rollback call throws and the error is silently swallowed. The transaction that DbMain manages stays open with partial work in it. Failed ledger operations should undo their work in both working modes, so that the books are not left half-posted.

Three methods in this ledger class end with a catch block that calls transaction.Rollback() inside its own try/catch and then rethrows. The inner try exists so that a failed rollback cannot hide the original exception. The comments in the first two blocks openly say that in online mode transaction is null, so the call throws and the failure is swallowed. The third block has the same problem without saying so. The outcome is that the online path never rolls anything back. DbMain probably still holds an open CurrentTransaction containing the partial writes, which could later be committed or could leak.

I'll branch on this.mGARRERIAMain.DbMain.WorkingMode. In ADO mode I keep calling transaction.Rollback(). Otherwise I call DbMain.RollbackTransaction(DbMain.CurrentTransaction). I'm choosing to branch on the mode rather than on a null check of transaction. A null local could also mean the failure happened before the transaction was created in ADO mode, and in that case I don't want to roll back DbMain's transaction by mistake. I keep the surrounding try/catch so that the first method's bare throw and the others' rethrows still report the original exception. One thing I still need to check is whether RollbackTransaction tolerates a null or already-finished CurrentTransaction. If it does not, the swallowing catch covers it anyway. I'll update the comments to describe the new online behaviour. A test should force a failure in online mode and confirm that DbMain's transaction is rolled back and that the original exception reaches the caller. A second test should confirm that ADO mode behaves as it does now.